Evaluating the configurable script formulas for tax, loyalty value, price level and net amount based on item discount can fail before the script even runs. The input map is serialized to JSON and parsed into the script engine, and that parsed value is forced into one specific type. When it is not that type, the calculation throws instead of reaching the script. All four paths should hand the parsed input to the script as it is, so results come back as before without a cast error.

In each of the four places, the code serializes a dictionary with JsonConvert.SerializeObject, calls JSONObject.Parse with the script engine and that string, and casts the result to JSONObject before passing it to CallGlobalFunction. The cast is where things break. As I read it, JSONObject is the engine's JSON helper type, and Parse gives back whatever value the text describes, most likely a plain script object rather than an instance of JSONObject itself. If so, the cast throws an InvalidCastException at runtime. It would also throw for other top-level shapes, for example "null" when the map is null. I should confirm the declared return type of Parse for the engine version we build against.

CallGlobalFunction takes its arguments as plain objects, so nothing needs the JSONObject type. I will drop the cast and hold the parse result in an implicitly typed local. That keeps whatever Parse declares and moves the exact value through unchanged. I'm not swapping in a cast to a different concrete type, because that would only repeat the same assumption about what Parse returns. The handling of the script's return value, ToDictionary and the "Properties" lookup, stays as it is.

Other JSONObject.Parse call sites with the same cast probably exist elsewhere in the project and need the same treatment. A test should run each of the four formulas (tax, loyaltyValue, priceLevel, netamount_based_on_item_discount) with a small script that reads a field from its input and returns an object. It should check that no cast exception is raised and that the "Properties" values come back as expected.